Several game test classes each keep their own private copy of the same two helpers: one that calls an engine message on a component (OnMouseDown, OnMouseUp, collider messages) and one that simulates pressing on a piece, dragging it and releasing it. The copies have already drifted apart. Their reflection lookups differ, and one drag lets a frame run after the release while another does not. I want one shared way to do both, used by every game test. That way the same simulated input means the same thing in every test, and a fix lands once.

Games3Tests defines its own Send, which looks methods up with only BindingFlags.Instance | NonPublic and passes params object[] args. It also defines DragPiece, which sets the mouse position on the piece, presses, sends OnMouseDown, moves the mouse to the target, runs one frame, releases and sends OnMouseUp. No frame runs after the release. Games2Tests has an almost identical MouseDrag that does run a frame after OnMouseUp, and its Send also accepts public methods. Games4Tests has a third Send that takes a single Component argument for physics messages. All of this is duplication that has drifted.

I plan to lift Send and MouseDrag into the GameTest base class as protected static, with Send taking params object[] args and searching Public | NonPublic instance methods. That covers all three callers. A call with no arguments still reaches a parameterless method. Games4's call with one collider argument binds into the params array unchanged, so I don't need a separate overload. The base file needs a using for System.Reflection. I'll delete the private copies and rename the DragPiece calls in Games3Tests to MouseDrag. Games3Tests and Games4Tests may still reference BindingFlags for other reasons, so their usings need a look before I trim anything.

I'm keeping the trailing frame from the Games2 version instead of the Games3 one. Letting the engine run once after the release is closer to what really happens, and it settles whatever OnMouseUp sets up. This does change timing for Games3Tests. In the countries test, the piece's position is asserted right after the drag, both the rejected drop back at start and the snap onto its shape. Those asserts now run after one more frame, so I need to confirm the snapped position persists and nothing else drifts. In the school-supplies loop, an explicit EngineHost.Frame() already follows each drag, so two frames now pass before the activeSelf check. That should only make deactivation more settled, but it is worth confirming against the stage-title check at i == 6.

The existing tests are the check. They should all pass unchanged in meaning. In particular, the first wrong drop should leave the piece where it started. Each correct drop should snap the piece to its correct form or deactivate it. Games4's collider messages should still reach their handlers through the shared Send.